Opening the online reader at an article that has an ad page inserted ahead of it lands on the ad instead of the article, and swiping moves from the wrong place. Separately, coming back to the reader when the ads cannot be loaded leaves the saved page blank. Both should show the intended article page.

When the ads arrive, this handler either rebinds (if state was restored, because PageIndex already holds a list position) or remaps PageIndex from an article index to a list position. The remap takes the first entry in lstPageIndex whose [0] equals PageIndex. An ad page placed before an article probably carries that same article index in [0], so the loop stops on the ad rather than on the article. Article entries seem to be marked by -2 in [1], so I will also require lstPageIndex[i][1] == -2. That picks the article's own entry without any change to how the list is built.

The second fault is that BindContent for a restored page only runs inside the branch taken when ads are present. If the ad list cannot be fetched (no network, cache gone), nothing binds the restored page. I'll add an else branch with the same restore test, Key_MagID or Key_ReaderBackPageIndex_ plus MagID, that calls BindContent. A fresh open needs nothing there, since BindContent already ran. Tests should check that opening at PageIndex=1 shows the article and a left swipe reaches page "3", and that going back offline with the ad cache deleted still shows the saved article.